The billing manager is a stub. A purchase request does nothing, the "bought forever" check answers yes for every item, the More Games button does nothing, and purchase results from the Android side are only logged. Purchases, ownership checks and the More Games page should go through the Android platform, and purchase results should reach the game's pay callback.

Right now `Billing` has an empty body and `BillingForever` returns true for any index. `MoreGame` is empty, and `OnBillingResult` only writes the result to the log. So the game never starts a purchase, treats every item as owned, and never hears back through `payCallback`. I plan to keep one `AndroidJavaClass` for the Java billing helper as a field. `Billing` fetches `currentActivity` from `UnityPlayer` and makes the static `billing` call inside `runOnUiThread`, because the platform purchase flow probably expects to run on the UI thread. `BillingForever` returns the Java side's `billingForever` answer directly, and `MoreGame` hands off to `Mv360Android.Instance.ShowMoreGames()`.

The service replies to `OnBillingResult` with a string of the form "index|code". I split it on '|', parse the code as an int, and pass both parts to `payCallback`, checking first that a callback is set. The tests should pin down three things. A purchase with the fake service reports "001|" plus the failed code. `BillingForever` stays false until the item is marked paid, then becomes true. The More button records the `viewMoreGames` call.